The test helper that runs frames until a condition holds keeps its own real-time pacing loop, a copy of how the host paces frames. Tests should drive frames exactly as the host does, so both stay in step and the pacing logic lives in one place.

Today RunUntil starts a Stopwatch, records Time.frameCount, and loops while the condition is false. In each pass it asserts that under 30 seconds have passed, calls PlayerLoop.Step, and then sleeps whenever PlayerLoop.FrameDeltaTime times the frames run so far is ahead of wall-clock time. The host probably has its own loop doing the same thing, so the test copy can drift from what it is meant to imitate. I plan to move that pacing into Program as RunRealTime, which takes a callback receiving elapsed seconds and returns true to stop. RunUntil then becomes only the stop rule plus the timeout assert, and the System.Diagnostics and System.Threading imports go away.

One edge case: I check the condition before the timeout. A condition that becomes true right at the limit then passes instead of failing, and one already true may return before any step, depending on when RunRealTime calls the callback. Program needs the new method, and the host's loop should probably call it too. A test should pin down that stepping stops as soon as the condition holds and that the 30-second timeout still fails.